UI frames set the resource-bar mode and refer to frame IDs in many inconsistent ways: needResBarType, m_NeedResBarType, _needResBarType, STypeNeedResBarType, and several ID enums (ResID, FrameID, EFrameIDs, UIFrames…). This makes frames hard to compare and easy to get wrong. Every frame should use one shared resource-bar field and one frame-ID enumeration.

In this gem synthesis frame, the constructor sets needResBarType to eNeed. HandleUserGemCreate only calls CheckNewItem when the frame is active, and it checks that with (int)ResID.UI_Synthesize. Elsewhere, the same concept goes under m_eNeedResBarType, _needResBarType and other names. Frame IDs come from ResID, FrameID, EFrameIDs, GUIFrameIndex, UIFrames or GUIManager.FRAME_OBJ_ID. I am moving every frame to a single base field, useResBarType, and a single GUIFrameID enum, so this frame uses GUIFrameID.GEM_SYNTHESIS_FRAME.

The danger is a wrong mapping. If the new constant does not hold the same value as ResID.UI_Synthesize, IsActive returns false and new gems stop triggering CheckNewItem. I still need to confirm that GUIFrameID.GEM_SYNTHESIS_FRAME is the ID this frame is registered under. The resource-bar value stays eNeed. Other frames and the base class need the same renames, and the old enums probably should go once nothing refers to them. A test should open the synthesis frame, raise a gem-create event, and confirm that CheckNewItem runs. With the frame closed, it should not run.